The attribute panel that lists a hero's props has no test coverage for how it builds its rows. We need a test proving that it creates exactly one active row per prop, in the order given, with each row showing its prop's value. Calling it again with a shorter list must leave only that list's rows in the content. This matters because stale or missing rows would show players the wrong stats.

The panel, UGUI_Common_itemPartDetail_shuxing, is filled through InitView with a name, a list of protocol.MasterInfo.Prop and a UGUIBase view. Going by how it is described, it sets the item count on its scroll list and then fills the content's children by index from a row template. What breaks easily here is reuse. When a second call passes fewer props, leftover rows may stay behind, and rows cloned from the template may not come out active. I want a test that pins both of these down. Other parts of the file already have tests that instantiate prefabs and reset FrameLoop, so I will follow that pattern and load "RUP_itemDetail_shuxing".

To keep the test short I'll add a small helper that builds a List of Props from plain int values, with ids counting up from 1003. For that I need the System.Collections.Generic import. The test first calls InitView with three values. It checks that scv_shuxingScrollView.scrollRect.content has exactly three children, that all of them are activeSelf, and that the middle row's "gongjili01_left" TextMeshProUGUI reads "17". That middle check confirms both order and value. The test then calls InitView again with a single value and checks that there is exactly one child, reading "40". If the list only hides extra rows and does not destroy them, the childCount assertion is the one that fails. I'd need to check that this is really what the panel should do before relying on it.